The fact-list row template and the location bottom sheet name their views with placeholders such as txt1, txt2, sth1 and gridView2, and the close handler is called OnTapGestureRecognizerTapped2. Because of this, it is hard to tell which label, search bar or list a line refers to. Give these views and the handler names that say what they are. Appearance and behaviour must not change.

In the row template, each cell builds a Grid with two labels. txt1 binds to "index" and sits centred in the first column. txt2 binds to "halfText", is limited to two lines with tail truncation, and goes in the text column. The names say nothing about their role, and the same name txt1 also appears in the bottom sheet for an unrelated header label, which makes reading across files confusing. I'll rename them indexLabel and teaserLabel, following what they show: the item number and the shortened tip text. Every property, the binding paths and the order in which they are added to their grids stay exactly as they are. Only the local identifiers change.

These are locals inside the template lambda, so nothing outside depends on them. The bottom sheet's fields get the same treatment: headerLabel, searchBar, factsListView, and OnCloseTapped for the close gesture. There, the filtering in Handle_TextChanged and the close tap wiring have to move to the new names together. If any XAML or other file still refers to OnTapGestureRecognizerTapped2 or the old field names, it probably needs a look, because it would no longer compile. There is no new behaviour to test. What to check is that the project builds, that rows still show the index and the two-line teaser, and that search filtering and the close button still work.